In the friend slot controller, and across the other friend-related UI scripts, every call into the friend and league subsystems goes through MainDataManager accessors with opaque three-letter names such as gfi() and gfj(). Nobody can tell from a call site which manager is being reached, which makes the friend list, lobby visits, gifting and release flows hard to read and risky to change. I want these call sites to name the friend manager and the league manager plainly. Behaviour must stay exactly as it is: same requests, same callbacks, same scene transitions.

Today FriendSlotController reaches its collaborators through MainDataManager.gfi() and MainDataManager.gfj(). From what the calls do, gfi() is the friend manager: it handles calcLatestLogin, getFriendInfo, setTargetUser, setRoute, releaseFriend and addPendingQueue. gfj() is the league side, handling requestGetDefenceTeam and setTeams("WORLDMAP_BUDDY"). The trouble is that the names carry no meaning, so anyone reading visitFriendLobby or _releaseFriend has to look up the accessor before they know which subsystem owns the call.

MainDataManager is getting descriptive accessors, GetFriendManager() for the friend side and GetLeagueManager() for the league side. Sibling accessors move the same way, such as gff() to GetEquipCharManager() and gfp() to GetFirebaseManager(). In this file I only need to swap call sites. Every gfi() becomes GetFriendManager() and every gfj() becomes GetLeagueManager(). Method names, arguments and delegate wrappers stay as they are, including A.EU.LS, A.MV.SU and System.Action<A.ANB>. The methods on the managers are not renamed. So this is a call-site rename, not a behaviour change.

I could keep gfi() and gfj() as thin aliases and migrate slowly. I'd rather convert every call site at once so the old names don't live on beside the new ones. Sibling files such as FriendRecommendSlotController and KakaoFriendListController get the same treatment. If any caller still uses gfi() or gfj() after the rename, it fails to compile, which is what I want. That also means I still need to sweep the rest of the project for leftover uses before removing the old accessors.

The edge case I care about is mapping each call to the right manager. visitFriendLobby mixes both: it sets the target user and route on the friend manager, then asks the league manager for the defence team. showDefenceTeam uses only the league manager, then calls gotoScene, which stays as it is. I have to check that GetFriendManager() and GetLeagueManager() return the same instances gfi() and gfj() returned. If either built a fresh object, state set by setTargetUser or setRoute would not carry over into the league request, and the pending queues used by giftTicket and _wakeUp would split. I haven't confirmed this yet and need to look at the MainDataManager implementation.

A test should pin down that behaviour is unchanged. Visiting a friend's lobby should still record the target user and the "KAKAO_FR_LIST" route, then request the defence team and load "LoadingScene". Releasing a friend should still send "RELEASE". Gifting a ticket should still queue "F_PT" with a count of 1. The last-login label should still say "today" when calcLatestLogin returns 0 or less, and show the day count otherwise.